Creating a brand-new action does not work. The "add action" image and the handler that call the add routine have nothing behind them, so a user can only copy or edit existing actions. Clicking "add" should open the action dialog with empty fields, offering the usual variables and script templates. On confirm, the action should be saved. It should join the favorite currently selected and appear selected at the end of the action list, with the count label updated. The existing action limit should apply, and a same-name overwrite the user agrees to should replace the existing entry.

Several places already call `AktionHinzufuegen`: the existing image click handler and the new `BtnAktionHinzufuegen_Click`. In this class there is `aktion_kopieren`, which opens `AktionDlgBox` prefilled from a source action, plus `UeberschreibAktionErmitteln` for a case-insensitive name lookup that returns -1 on no match. Nothing creates an action from an empty start, so the add routine has to be written. The closest model is the copy path without a source, and I keep its structure so both behave alike.

The guard comes first. If `myaktion_counter` has reached `MAX_AKTIONENPROFAVORIT - 1`, I report the maximum with `msg` and return before any dialog opens. Then I build `AktionDlgBox` with empty strings and ".cmd" as the file type. I pass "" rather than null for the ar file argument, because the dialog probably dereferences it. An empty risk is left for the dialog to turn into "hoch". I set the title, focus the name box, and fill `ComboBoxVariablen` with every non-empty original and alias up to `variable_counter`. After those go the fixed placeholders INPUT1 to INPUT3, DISPLAYTOOL, PORTCHECK and "Abbrechen". `ComboBoxRemote` gets the Batch, VBS, PowerShell, psexec and WinRM templates. These lists are the caller's job, just as in the copy path.

On confirm there are two outcomes. The dialog signals "existiert schon" in `TextBoxRueckgabe1` when the user agreed to overwrite a same-named action. In that case I look up the index and, if it is not -1, copy all dialog fields into that entry and call `alleaktionen_speichern`. The counter and the favorites stay untouched. Otherwise I create a new `aktion` at `myaktion_counter`, fill the same fields and increment the counter. I redisplay the list for the current favorite and save. Then I append the name to the first null slot of the matching entry in `myaktionsfavoriten`, looping `l` from 1 to `favcounter`, and call `ActionFavoritesAktualisieren` with the no-rename markers.

I considered having `aktion_kopieren` accept an optional empty source instead of duplicating it. I rejected that because the copy path seeds the dialog and input box from the source in ways that would need branching throughout. A separate routine that mirrors it is easier to read and leaves copy behavior alone.

Afterwards I always refresh the list and call `LabelAnzahlAlleAktionenAktualisieren`, which now lives elsewhere. On a confirmed dialog I select the last item and scroll it into view, which is the new entry when one was appended. Some edge cases need care. If the favorite has no free slot, the name is silently not added. The refresh must run on cancel too, so the label stays correct. The saving in `alleaktionen_speichern` reads from the list view, so I redisplay before saving.

A test should pin down several cases. At the limit, the message appears and no dialog opens. A confirmed new action raises the counter by one, is saved, lands in the current favorite's first free slot, and ends up selected last. The overwrite path changes the existing entry's fields without changing the counter or favorites. Cancel leaves the data unchanged while the label stays accurate.